Several main-window controls misbehave. Pressing Stop, or choosing stop from the Process menu, before any run has started throws, because those controls are enabled before a run exists. Reopening an INS file, which pushes the saved settings back into the window, loses some of them. A saved ellipsoid output choice flips to the fixed geoid. One intensity bound can be overwritten while the other is being filled. The text format, dbr format and GNSS quality filter are not restored at all. Cleanup of the calibration windows can also index past what it just removed. Saved settings should survive a reload exactly.

The stop handler sets processStopFlag and then writes m.processStopFlag without checking m. The Stop button and the Process menu are live before any run, so m can still be null and the handler throws before inProcess(false) is reached. A null guard on that one assignment is enough. The local processStopFlag and the UI reset still happen whether or not a run exists.

setControlValuesFromSetting is where most of the loss comes from. It sets the radio buttons from setting.outputElevation and only then writes textBox_fixed_geoid.Text. That box's handler selects the fixed-geoid radio, so the saved ellipsoid choice is undone, and the handler may also rewrite setting.outputElevation. I could try to silence the handler during reload, but that needs a flag the other handlers would also have to honour. It is simpler to read outputElevation into a local first, fill the geoid box, and then apply the saved choice last so it wins. The same method never touches comboBox_txtFormat, comboBox_dbrFormat or comboBox_quality_output, so those fall back to defaults. I'll restore them from textOutputFormat, dbrOutputFormat and filterGnssQuality. The quality filter goes in by SelectedIndex, since it is stored as an index. Whether each combo's handler writes back to the setting is worth a look, but here it writes back the same value.

The intensity handler is shared by both boxes and parses both on every change. During reload, filling the lower box parses the upper box while it still holds its old text, and saveSetting then persists the stale maximum. Each box should parse only itself. If the sender is neither box, both are still parsed, which keeps any other caller working as before.

In the CalibParent cleanup loop, a removal by the first condition is followed by an unconditional CalibParent[i].IsDisposed. That reads the element that slid into slot i, or runs past the end when i was the last one. Making the second check an else-if removes at most one element per index.

Tests should click Stop with no run and expect no exception. They should save ellipsoid together with a nonzero geoid height, reload, and check that the ellipsoid radio stays checked and the box shows the height. They should set both intensity bounds, reload, and check both survive. Finally, they should check that the text format, dbr format and quality selections come back after a reload.